In the sensors editor, the location fields sometimes show or hide wrongly. Suppose the sensor type or location type changes while the location page, or the editor itself, is not on screen. This happens when selecting another sensor row or when the view first loads. Coming back can then show the time-series file and item fields in place of the location fields, or hide the ID box and chainage fields. Which fields appear should depend only on the selected sensor type and location type, not on whether the page happened to be visible at the time.

The sensor-type handler sets cmbBoxLocationType.Visible from whether the selected type is "15". It then reads that same property back to decide the location label and the time-series controls: labelTSFile, textBoxTSFile, labelTSItem, textBoxTSItem and btnTSEdit. The location-type handler does the same thing. Every location ID box, and both the edit and pick buttons, are gated on cmbBoxLocationType.Visible. The chainage label and box copy textBoxLinkID.Visible, and the hint in turn copies textBoxChainage.Visible.

That chain is the cause. In WinForms the Visible getter reports effective visibility, which includes the parents. If the tab page holding these controls is not selected, or the view is not shown yet, cmbBoxLocationType.Visible reads false even right after it is set to true. The code then decides that a time-series sensor is selected. It shows the TS controls and hides every location control. The chainage fields fail the same way because they read textBoxLinkID.Visible back.

I could try to force the right page to be active, or redo the logic in the tab page's VisibleChanged event. Both are fragile, and they keep relying on a getter that means something different from what the code assumes. The state these handlers need is already in the combo values. So in the sensor-type handler I compare sensorTypeSelected with "15" directly for each control. In the location-type handler I compute one flag, locationShown, from cmbBoxSensorType.SelectedValue. I then test the location type and that flag for every box. The chainage trio gets locationType == "2" && locationShown instead of copying another control. No property is read back after being set, so the result no longer depends on what is on screen.

Edge cases: when nothing is selected in the sensor combo, SelectedValue is null. That is not "15", so the location controls count as shown, which matches what the old code gave in that state. A null location type still hides the ID label and buttons. Rule location "8" still hides the pick button. The new location-type handler reads the sensor combo's value, so it relies on that combo being updated before the location combo is repopulated. That is probably true, but the load and row-change order still needs a look. The Enabled logic for textBoxComponent and btnCompEdit is left as is, since they copy labelComponent.Enabled, which is set directly from the sensor type.

A test should open the sensors view, then select the location page and check which boxes are visible. A Node-located sensor should show textBoxNodeID but not the link or chainage boxes. A link-located sensor should show textBoxLinkID, textBoxChainage and the chainage hint. Switching the location type to Pump should store the new location number and swap in textBoxPumpID while hiding the chainage fields. Ideally it should also change rows while that page is not selected, then check that the visibility is right once the page is shown.